When an issue severity type is mapped from its data row into the business entity, the Image comes back empty. The mapping writes the entity's value onto the row instead of the other way round. Severity icons should load and display like the other fields do.

In the issue severity type mapping, two places copy fields from the data-access row (result) onto the business entity (value): IssueSeverityTypeID, Name, IsActive, IsDeleted, RowGuid and so on. Image is the one exception. That line has the direction reversed, so result.Image is overwritten with whatever value.Image holds, probably null. The entity never gets the stored bytes, and the row is changed as a side effect. It is a copy-paste slip. The fix is to flip that assignment in both places so it matches the pattern around it. Touching the tracked row while reading is also wrong, so the fix has to flip the assignment rather than just add a second one.

The BTUser mapper has the same reversed Image line in two places and should get the same correction. Other mappers probably need a look too. A test should seed a row with a non-empty Image, map it, and check that the entity carries those bytes and that the source row is left as it was.